Exploding-value definitions in roll conditions break when they contain empty pieces. A stray comma, a doubled separator, an empty "(…)" pattern term, or an entry that ends with "=" and nothing after it gives an error or a bogus pairing instead of being ignored the way empty entries are handled elsewhere in the parser. Such input should parse cleanly and skip the empty parts. Separately, the "brown"/"br" paint option shows a green-ish colour instead of brown, and should look brown.

In the exploding-value parser, each bracket entry is split on '=' with BlockAwareStringSplit. The code then trims valueSubExpPair[0] and tries it as an integer, then the "<" and ">" forms, then the "(…)" pattern, and finally treats it as a string. Nothing rejects an empty left side, so a trailing or doubled separator still yields an addedPairing built from an empty string. Inside the "(…)" branch each addedPatternTerms entry is trimmed, and an ExplosionValuePairing is appended even when the term is empty. The sub-expression check reads valueSubExpPair[1][0] right after trimming. If the text after '=' is blank, that read throws an index-out-of-range error.

My fix follows the way the other blocks skip empty entries. I skip the entry when the split returns nothing or the trimmed left side is empty, using a continue before any pairing is created. I skip empty pattern terms the same way, before the new ExplosionValuePairing is added to explodingPattern. For the sub-expression I add a length guard ahead of the bracket test. I could have thrown a parse error instead, but that would not match how the other blocks treat blank entries, and blanks are almost always typing slips. I need to check that the continue in the outer loop does not skip any bookkeeping that later code expects to run for every bracketIndex.

The brown paint uses hue 0.3, which is in the green range. Brown is a dark orange, so I lower the hue to about 0.08 and keep the saturation and value as they are. Tests should check that "1,,2", "(3,,4)" and "5=" parse without throwing and give only the non-empty pairings, that "5=" produces no sub-expression, and that "br" maps to an orange-hued colour with the "Br" label.